The two prompt-positioning routines in QuickPromptScript use local variable names that do not match what the values mean. That makes the placement math hard to read and easy to get wrong. One routine calls the gap between the prompt and the chamber "distFromMouse". The other calls the same kind of gap "referenceWidth". Both call the margin kept from every screen edge "botPadding", even where it guards the left, right and top edges. The names should say what each value is, and they should be the same in both routines. Placement behaviour must not change at all.

The first routine works out a gap from the pan script's zoom. It takes the inverse lerp of CurrentZoom between minZoom and maxZoom and lerps from 15 to 2. It stores the result in distFromMouse. That value is never measured from the mouse, though. It is added to half the panel height to push the prompt off the chamber's lowest corner, and off botPos when the prompt flips above. It is a gap from the chamber. The same routine sets a 100-pixel margin and calls it botPadding. That name is right for the "too close to the ground" check, but the same value also clamps x against the left and right screen edges. A bottom-only name hides that.

The second routine has the same issues with different names. A fixed 25 is stored in referenceWidth. It has nothing to do with a width. It is the gap added beyond maxY, minY, leftX or rightX, depending on lastPlacementSide. An 80-pixel margin is again called botPadding. Here it clamps on all four sides, once inside each case and again in the final clamp. The routine ends by converting the point with ScreenPointToLocalPointInRectangle into uiLocal2. The "2" suffix suggests a second local in scope, but there is only one, so the suffix is just noise.

My plan is a pure rename. I will use gapFromChamber for the offset between the prompt and the chamber in both routines, edgePadding for the screen-edge margin in both, and uiLocal for the converted point. Using one name for the same concept in both routines makes it obvious that they do the same kind of thing with different constants. I considered lifting the constants (15/2, 100, 25, 80) into shared fields. I'm not doing that, because the values really differ between the routines. Sharing them would either change behaviour or need four separately named fields, which is more than this readability task asks for. Renaming locals also touches nothing outside the methods.

The main risk is scope. Both routines get a local named gapFromChamber and a local named edgePadding. That is fine only because they are separate methods. I still need to check that no enclosing scope or class member already uses either name, since a field would be shadowed without warning. The comments I'm keeping talk about "the gap" and "100 pixels of margin", so they still read correctly after the rename.

Every use has to be renamed together. That means the subtraction and addition in the flip logic, the y check against the padding, and the x clamp in the first routine. In the second routine it means all four switch cases, the final x and y clamps, and both the out variable and its use in the localPosition assignment. If I miss one, the build fails rather than the behaviour changing silently, which is reassuring. Nothing else in the project can reference method locals, so no other file needs edits.

Since no logic changes, a test should confirm that placement is identical before and after. For a fixed chamber rect, zoom and screen size, the first routine should give the same localPosition. That includes the flip case when the lower position falls below 100 pixels and the horizontal clamp. For each PlacementSide, the second routine should keep its 25-pixel offset and its 80-pixel edge clamp. A screen-space check at a couple of resolutions would lock that in.